The test suite's [Fact] attributes carry trailing comments such as "// job 27" or "// job 31: who may, and an unreachable source". These job numbers point to a planning list that means nothing to someone reading the tests now. Two different tests in the firmware tests are both marked "job 31", which makes them more confusing. The comments should go, so that each test is described only by its descriptive method name and readers are not sent looking for a numbering scheme that isn't part of the project.

Every test in the firmware tests has a bare [Fact] followed by a job-number comment, from "job 27" through "job 31". Two tests share "job 31", one with the extra note "who may, and an unreachable source". The same pattern runs through the other test classes: the mail, web, operator, sharing, start and device tests all use numbers like "job 1" through "job 34". Those tests gain nothing from the numbers. Their method names already say what they check, for example Ota_files_are_served_without_cache_and_history_is_never_served or Firmware_routes_are_for_admins_and_an_unreachable_source_only_warns.

I could renumber the tests or move the numbers into a Trait, but that keeps an external index alive that nobody maintains, and the duplicate "job 31" shows it has already drifted. Plain [Fact] is the cleanest choice. The short suffixes like "refusals" or "self-hosted registration" add nothing the method names lack, so they go too rather than becoming summary comments.

This is a comment-only edit. Test bodies, names and attributes stay exactly the same, so test discovery and behaviour don't change. The thing to watch is completeness across all the test files, so that no stray "// job" comment is left behind. A search for that string afterwards should come back empty, and the suite should still build and report the same set of tests. No new test is needed, because nothing observable changes.